Loops inside a function body go wrong when they read or change that function's own variables. For example, a sum built up in a `for` loop, or the last item kept from one, does not come back right. Function-local loops should see and update the function's variables the same as top-level loops do.

Today, when several of a region's scopes may hold a name, the compiled read calls `LexicalValue` with a value already fetched from outside. That fetch is `it.Variable(name, v, e.Scope, ctx)`, and it runs on every read, even when a slot inside the region holds the name. In a function body compiled at its first call, the name may be in no scope outside the region, so that eager lookup is probably what fails. I want `LexicalValue` to take the outside read as an `Expr` and invoke it only when every slot is `Unset`. The single-slot branch already defers its fallback like that, through `outside.Invoke(e)`, so I am matching it. Passing the existing `outside` delegate also saves a lookup on each read that a slot answers.

That single-slot branch has its own fault. It returns `cells[c].O`, the boxed side, rather than `cells[c].Value`. When a slot's number sits unboxed, that probably yields the wrong object, so it should read `Value` as the multi-slot path does. A test should pin both cases: a function that sums a list in a loop, and one that keeps the last element, each returning through a call.